The option enums in the BraviNor.Hal namespace do not compile. Many members of the byte- and ushort-backed enums, such as the diversification, KDF, truncation, logical-channel and disable-crypto options, have initializers the compiler rejects for their underlying type, so the library cannot be built. These enums should compile again with every member keeping exactly the same numeric value. Callers pass these values straight into native SAM commands and combine them with bitwise OR, so any shift in a value would quietly change what is sent to the hardware.

Right now, members like DIVERSIFY_OFF, SL3_KDF, DIV_OFF, RETURNED, MAC_GENERATION, APPLY_ATQA and LC0 are written as (0x01U << n) or 0x01U. The U suffix makes each constant a uint, and a shift of a uint is still a uint. These enums are declared with byte or ushort as the underlying type. C# allows an implicit constant conversion to byte or ushort from an int constant whose value fits. It does not allow one from a uint constant. So every enum member that carries a uint initializer fails to compile. Members written as plain literals, such as DIV_ON = 0x01 or CHANGE_KEY_MIFARE_PLAIN = 0x00, already compile, and I leave them alone.

The narrowest fix is to drop the U suffix, so each expression becomes an int constant. A value in range then converts implicitly. I considered wrapping each initializer in an explicit (byte) or (ushort) cast. That also compiles, but it adds noise to dozens of lines. Changing the underlying types to uint is also out, because it changes the public API and the way these values are marshalled to native calls. With int literals, the compiler still range-checks every member against byte or ushort, and that check is useful.

The values must not change. Every shift here is small, and the results fit the declared type. FIRST_AUTH and NONFIRST_AUTH become 0x00 and 0x02. SL3_KDF is 0x03 << 2, which is 0x0C and matches its doc comment. MFC_TMData.RETURNED, TruncationMode.MFP, Length.INCLUDE and Offset.INCLUDE are 0x80, which fits in a byte. In DisableCrypto, DES_PICC_CHANGE_KEY is 0x0800 and MAC_GENERATION is 0x01 << 15, which is 0x8000. That is positive as an int and fits a ushort. In MFC_ChangeKey, DIV_A_ON and DIV_B_ON stay at 0x02 and 0x04, so the documented 0x06 combination still holds. Several members still share values by design. DIVERSIFY_OFF, FIRST_AUTH and SL1_NO_KDF are all zero, and ENCIPHERED and DIVERSIFICATION_ON can be ORed into 0x03. Removing the suffix keeps those relationships.

I apply the same edit to every uint literal in these enums, including the bare ones in ActivateIdle, LogicalChannel and TMRI_IsoMode. TMRI_IsoMode.ISO7816_4 stays 0x40. PKI_HashAlgo is int-backed, so it does not need this treatment. I should still scan the rest of the file for any remaining U-suffixed initializers in byte or ushort enums, because one missed member is enough to break the build.

The build probably has other errors outside this file. The Status_t constructions in other places refer to Error_CompCode members whose names also need to be checked against the enum that actually exists. Those fixes are separate from this one. I need to confirm that those files build as well, or the project will still fail after this file compiles.

A test should fix the numeric values of representative members. It should check SL3_KDF == 0x0C, NONFIRST_AUTH == 0x02, DisableCrypto.MAC_GENERATION == 0x8000, DES_PICC_CHANGE_KEY == 0x0800, MFC_TMData.RETURNED == 0x80 and the LogicalChannel values 0 to 3. It should also check the documented combinations, such as CHANGE_KEY_MIFARE_DIV_A_ON | DIV_B_ON == 0x06 and the MFP_SectorSwitchAuth buffer flags at 0x10 and 0x20. Finally, it should confirm that each enum's underlying type is still byte or ushort as declared.